Two things in the part window misbehave. When panes are grouped as tabs, such as Memo next to WebBrowser, and the user picks the Memo tab, moving to another record snaps the group back to a different tab. That happens when the window updates its pane captions for the new file. Separately, the part window's ribbon tabs are merged into CAMMAN's main menu, but they stay there after the window closes, so the main menu fills with stale entries. The user's chosen pane tab should survive record changes. The merged ribbon tabs should leave with their window, and CAMMAN's own tabs, like View, should stay.

The part window keeps its panes in an UltraDockManager. When several control panes share a group, they are hosted as pages of a TabControl. On a row change, FilenameSet updates the pane captions, for example CtlFiles's text picks up the new file name. Probably that caption update rebuilds or re-adds the tab pages, or sets the pane text in a way that resets SelectedTab. That would explain why the user's pick of TbMemo is lost. I need to look at how captions reach the tab pages. The fix should change the page text in place, or remember the selected page and restore it around the update. Rebuilding the group after every row change is not acceptable.

The menu problem sits in the merge path. When a child activates, its ribbon tabs, such as RibbonTabTool, become items on a MenuStrip inside the MDI form's UltraToolbarsDockArea. Nothing undoes that when the child closes. The cleanup should hang off the child's close or deactivation. It must remove only the items that came from that window and leave the MDI form's own tabs, such as RibbonTabView. Clearing the whole strip would be wrong. If several part windows are open, removal should probably be keyed to the window that closes.

The test opens a part window and adds two rows, CT200 and CT201. It shows both the WebBrowser and Memo panes and selects the Memo page in their shared TabControl. It then calls FilenameSet twice and waits for the CtlFiles caption to reflect each file. After that it asserts the Memo page is still the selected tab. For the menu, it waits for RibbonTabTool to appear in the MDI form's menu items and closes the child. It then waits for RibbonTabTool to disappear, reporting the remaining items on failure, and checks that RibbonTabView is still there. The memo page is looked up again each time, in case the pane is re-parented.